Two test classes each drive the back office's Advance Setting dialog through its own copy of the same long sequence. The printing tests do it to turn on printing of deleted items, and the eyewear deposit tests do it to set a refund-deposit prefix. Each copy logs on to the back office, opens the dialog, fills in the receipt, return-sales and deposit document prefixes the dialog insists on, and presses OK. When a third test needs a different setting, that block gets pasted again. I want saving Advance Setting from a test to be a single call that takes only the setting the test cares about.

In DeletedSentLinePrintsItsCancelTicket the back office's gszDBName is pointed at the test database and DoLogon("1234") is asserted. Then a dlgAdvSetting is shown through RunJob with an Answer callback. The callback ticks ckPrintDeleteItem, fills txtDocPrefixRcp with "R", txtDocPrefixReturnSales with "RS" and txtDocPrefixDeposit with "DP", and clicks OK_Button. The assert checks that RunJob reports nothing. The eyewear deposit setup does the same except for its own line, which sets txtDocPrefixRefundDpst to "RD". Everything else in the two blocks is the same boilerplate, and the three required prefixes are repeated in both.

I'll add a Friend Shared SaveAdvSetting on PrintingTests that takes an Action(Of dlgAdvSetting). It does the logon and fills the three required prefixes. Next it calls the action, and then it clicks OK. Putting the caller's action after the default prefixes and before OK means a test can still override one of those prefixes if it ever needs to, and its own settings are in place before the dialog saves. I could have taken a list of values or a few boolean flags, but a callback keeps any control on the dialog reachable without the helper having to know about it. Shared and Friend are enough for EyewearDepositTests to call it as PrintingTests.SaveAdvSetting, the same way it already calls PrintingTests.SetReceiptPrinter.

Both call sites then shrink to a one-line lambda. The back-office gszDBName assignment and the logon move into the helper, so neither caller needs them any more. The eyewear setup still runs SetReceiptPrinter and LogIn afterwards, which is the order it has now. The assertion that RunJob returns no errors stays inside the helper. That way a dialog that refuses to close, for example because a required prefix is missing, still fails the calling test.

No production behaviour changes, so no new test is needed. DeletedSentLinePrintsItsCancelTicket and the eyewear deposit tests should pass unchanged, and that confirms the helper saves the same settings the inline blocks did.